Nothing currently verifies what a student sees in the exam details view after taking a test: their rank among classmates, their score against the total, their correct rate and the time they took. If the ranking, the scoring of partly answered questions or the time formatting goes wrong, no test would notice. A check is wanted that opens the student's own details for a graded exam and confirms all four values are right.

The neighbouring tests already drive the app end to end: they seed the store, log in as a student, open a task from the task tab and reach ExaminationDetails. I follow the same pattern rather than testing the rank or rate calculation in isolation, because the point is what actually ends up in the view's text. I reuse SeedExam, then add a user task for uid 31 and two test results for task 50. Uid 31 scores 30 in 90 seconds with no assessments. Uid 2, probably the student behind 13900000002, scores 10 in 60 seconds. That student answers question 1 correctly and, on question 4, probably picks only A when the answer is A and C. After logging in, I switch to the second tab of NavTags, wait for it to load and dump the UI.

The values I pin down are chosen to catch specific mistakes. The rank must read "第 <size=120>2</size> 名", which proves the other student's higher score is counted. The score must be "10/30". The rate must be "50.00%": one of two questions right, so a half-correct multiple choice has to count as wrong rather than as partial credit. The time must be "00:01:00", which checks the formatting of 60 seconds. I write the dump to the output so a failure is easy to read.